On a PV3600 in load mode, a setpoint gets corrupted when the PC uses a regional format with comma decimals, such as German. If I set CC to 2.5, switch to CV and then back to CC, the value that comes back is no longer 2.5. Setpoints must survive mode switches whatever the Windows locale, so the device is never driven to a wrong value.

In this branch, the code checks which of btnCV, btnCC, btnCR or btnCW is currently highlighted orange. It sends the matching VOLT, CURR, RES or POW command with the text in str. It then stores the same text in FcMaxMinValue through a plain Convert.ToDouble(str). The command text uses a period as the decimal mark, which is what the instrument expects. The parse, however, follows the thread's current culture. Under de-DE the period is the group separator, so "2.5" probably reads as 25 instead of 2.5. That wrong value then sits in FcMaxMinValue.fCurrent and the related fields. Those fields probably feed the edit box and later commands when the user switches back to the mode. Any exception from the parse goes to the surrounding catch, so nothing tells the user.

The fix is to parse with CultureInfo.InvariantCulture in all four branches, matching the format the string is sent in. I'll leave the command strings as they are, because the device already gets the right text. If this file doesn't import System.Globalization yet, it needs that. Switching the whole application to a fixed culture would also hide the problem, but it would override the user's own regional settings. The test should set the thread culture to de-DE and use load mode with CC at 2.5. It should then switch to CV and back to CC, and check two things: edtLoadSet still reads 2.5, and the instrument answers "2.5" to CURR?. It must restore the original culture afterwards.